The open-drawing field on MainWindow is called `fva`, a name that says nothing about what it holds. It is checked in several places to decide whether an action can run. It should carry a clear, conventional name, so the code that gates technician use, urban DWG export and SIGEF parcel requests reads plainly.

MainWindow keeps the currently open drawing in a field named `fva`. The code reads it as a null test in several places. In the technicians window, `Use` is left null when nothing is open, so that action is unavailable without a drawing. WriteUrbanDwgAsync copies it to a local and returns early when it is null. The SIGEF parcel handler writes a message and drops the request when it is null. The name hides that meaning. I'm renaming it to `_document`, which matches the underscore-prefixed private field style and states what it holds. Behaviour stays the same: every test keeps the same comparison against null.

Because MainWindow is a partial class, the field's declaration and any other uses probably sit in other partial files. Every reference has to change together or the build breaks, so I'll search the whole project for `fva`, including spots where it is assigned on open and close. No new test is needed. The existing paths with no drawing open should still behave as before: the technician `Use` action is null, the DWG write does nothing, and the SIGEF message is printed.